The field at bytes 15–22 of the general transfer report record is named FuriSiteiBi in the three structures in this module. It should be named NofuKigen everywhere in this module, and in the code in other files that fills those structures. The report record should also get a reserved filler slot right after that date, ahead of the data transmission date. The public routine that updates the general transfer report list should be renamed pfss_GSM_Update, and callers should use that name. The bytes read and written today must not change.

Three structures in this module carry the date field as FuriSiteiBi. These are the local record with the Yokin and KozaNo fields, the report record vvu_Hokoku, and the structure whose doc comment calls the field 受付総合振込の振込指定日. In pffs_SyokaiToken the report record reads that field from offset 15 for 8 bytes, and then reads DataTenBi from offset 23. The writer joins the fields back together in the same order. A later step turns the yyyymmdd text into a slashed date for DateValue. In another file, the code that builds the transfer header fills ts.FuriSiteiBi and sets vgu_GouMei.FuriSiteiBi and vgu_GouIch.FuriSiteiBi from vvs_Furi.

What I need is mostly a rename. Every FuriSiteiBi member becomes NofuKigen, including each access in the parse, the write and the date conversion. The assignments in the other file follow, so the project still builds. I rename the members themselves rather than adding a second alias field. Keeping two names for the same bytes would invite one of them being filled and the other being read.

I am leaving the accessor pffs_GetFuriSiteiBi alone. The calling code still uses it to get the date it formats into ts.NofuKigen. The '振込指定日 comments beside the declarations also stay, because the meaning of the bytes does not change, only the identifier.

The report record also gets a Dumy2 member right after NofuKigen, and the writer concatenates it between NofuKigen and DataTenBi. The parse does not assign Dumy2. The parse still takes NofuKigen at 15 for 8 and DataTenBi at 23, with no gap between them, so Dumy2 contributes nothing to the written string.

The comment above the concatenation warns that any field shorter or longer than its width shifts every later field. So this needs care. Whether Dumy2 ever holds real bytes is a layout decision to check before anything writes to it. If it does, the read offsets from DataTenBi onward would have to move with it. For this change, the written record should come out byte-for-byte identical to today's. I also need to look at whether anything else builds vvu_Hokoku, and whether some code that fills the structure field by field, or copies it whole, now meets an extra member.

The public Sub pfss_GOM2_Update becomes pfss_GSM_Update. Its error label is local to the routine and can keep its name; VB does not require the label to match. The routine is public and takes a Form, so callers are probably in form code elsewhere. I need to search the project for every pfss_GOM2_Update call and update each one, or the build breaks. I should also check for late-bound or string-based calls that a compile would not catch.

A test should read a known record through pffs_SyokaiToken and check two things. NofuKigen should hold bytes 15–22, and DataTenBi and the fields after it should hold the same values as before. Writing that record back should produce the same bytes as the input, which shows the new slot adds no width.

A second test should feed a date like 20030210 through the conversion and expect 2003/02/10 from NofuKigen. A third should cover the header path in the other file. With no transfer date it should still put eight spaces in NofuKigen, and with a date it should format the date as yyyymmdd.